The protocol code is full of redundant casts. There are casts of `this` to `ContextTransaction` to reach `FriendlyName` or `Context`, casts of the controller to an interface, and `(int)` or `(uint)` casts on values that already have the right type. This noise makes the code harder to read. It should read cleanly, with no change in behaviour.

In the lock and unlock hooks, the status messages that mark the controller Busy and then Ready get `FriendlyName` through `((ContextTransaction)this)`. The class probably derives from `ContextTransaction` and exposes that member directly, so `this.FriendlyName` means the same thing. That should still be checked, because a hidden or explicitly implemented `FriendlyName` would make the cast meaningful. If it is declared with `new` or implemented explicitly, the call would resolve to a different member and the message text would change.

The same clean-up applies across the sibling files. That covers `Context.GetPluginDir()`, `Controller.RefreshSystemInfo()` without the `IEvalSystemInfoProvider` cast, the int property getters, and the `SetupDiGetClassDevs` flags. Each of these needs its declared type confirmed so the code still compiles and binds to the same overload. No logic changes. A test only needs to pin the status text, checking that the Busy and Ready messages still contain the controller URI and friendly name exactly as before.